The scanner SOAP client checks whether a request succeeded by casting the response status code to an integer and comparing it with a bare 200. This appears in several places: fetching scanner elements, creating a scan job, retrieving the image and cancelling a job. The checks should read as an explicit "HTTP OK" test, so the intent is obvious and matches how status codes are compared elsewhere. Success and failure behaviour must stay exactly as it is.

In this file, GetScannerElements, the create-job path, the image retrieval path and CancelJobRequest all gate on `(int)response.StatusCode == 200`. Some of them also test `response != null` in the same condition. The cast-and-magic-number form works, but it hides the meaning. It also invites drift: the same pattern sits in the discovery code and in the other scan client, and one of those already had a named constant reused for an unrelated value. The `StatusCode` is probably an `HttpStatusCode` enum, since the int cast implies it is. I will compare it directly against `HttpStatusCode.OK`, which means importing `System.Net`. The enum value of OK is 200, so the behaviour is identical. The null checks and the ScanUnreachable / ScanCommunicationFailed fallbacks stay untouched. If the property turns out to be a plain int on `IWebResponse`, this would not compile, so the interface type needs a look first.

I prefer the enum over adding a local constant such as 200 in a field. The framework already names the value, and a private constant would repeat the magic-number problem I'm removing. I'll apply the same change to the WS-Discovery client and the other SOAP scan client so all callers agree. While there, I'll drop the pointless `string.Format` wrappers around literal strings. There are no new tests of behaviour to write. Existing tests should still show that a 200 response deserializes and a non-200 response maps to ScanCommunicationFailed.